AuditaNET still builds its CFDI comprobante objects (3.2 and 3.3) and the gComprobante info from the entity types under the Guardata core library. Those CFDI entities are now meant to come from the Facturak satellite, and the shared business layer works with the Facturak types. Because the import and payroll-receipt code in AuditaNET names the old types, it is out of step with the rest of the solution. Every AuditaNET code path that loads, converts or passes CFDI comprobantes should use the Facturak entities, so the project builds and imports behave as they do today.

This import routine fully qualifies most of the CFDI types it touches. It reads the XML, builds a gComprobante info through CLS_IoXMLBAL.CreategComprobanteObject and checks the version with GetVersionComprobante. When the version is "3.3" it calls the 3.3 Comprobante.LoadFromFile and passes the result to GetXMLInfo3_3. For payroll receipts it copies the 3.3 comprobante into a temporary 3.2 Comprobante, because the receipt reader takes the 3.2 shape. That copy fills the receiver, builds an empty t_Ubicacion address with "" in each field, and turns each 3.3 ComprobanteConcepto into a 3.2 one. These names currently point at LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects and its cfdv3_3 and cfdv3_2 namespaces.

The need is a change of type identity, not of behaviour. The CFDI entity classes AuditaNET should use are the ones in the Facturak satellite: LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3 and cfdv3_2. The gComprobante info used here is LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_gComprobanteInfo. Note that this namespace is Facturak.Entity, not EntityObjects. The mismatch looks odd, but I will use the name the library actually declares. The helpers this code calls, such as CreategComprobanteObject, LoadFromFile and GetXMLInfo3_3, probably expect the Facturak types now. A Guardata-typed value would then not convert, even where the class shapes are the same.

Because this file mostly spells out full namespaces rather than relying on usings, I will swap the fully qualified names in place. I could add a using or an alias, like the Cfdi32/Cfdi33 aliases another file already has. But this file already has an unqualified Comprobante for comprobante32 and an unqualified ComprobanteConcepto in the list it builds. Adding another using could make those names ambiguous. Keeping explicit qualification at each site leaves name resolution as it is and keeps the edit mechanical. The new names touch the declarations, the constructor calls, the static LoadFromFile, the t_Ubicacion allocation and the foreach variable type.

The unqualified names are the risk. comprobante32 and the List of ComprobanteConcepto assigned to ComprobanteTemp.Conceptos resolve through this file's usings, and that list must now match the Facturak 3.2 Conceptos property. I need to check which namespace those usings bring in. If they still bring in the Guardata cfdv3_2 or cfdv3_3 namespace, the types will no longer line up and the using must move too. The fallback that writes "" into each address field, so nothing is left null, must stay as it is. The Facturak t_Ubicacion needs the same settable fields: calle, noExterior, noInterior and so on.

The same migration has to happen wherever these types appear. That includes the other import class with the CFDI 3.3 nómina path, the paper form that reads 3.2 and 3.3 files, and the class using the Cfdi32/Cfdi33 aliases. Their usings and inline names need the same move. In one of those files, removing the Guardata cfdv3_3 using also means dropping a Process alias that points at the ImportarCFDISAT view. I should also check the project references, so AuditaNET references the Facturak assembly. Guardata.Core.BusinessLayer stays referenced where it is still used.

Since nothing should change at runtime, the test should show that a file imports the same way before and after. A 3.3 invoice should produce the same gMaestra fields and comprobante info. A 3.3 payroll receipt should still become a 3.2 temporary with an empty-string receiver address and concepts copied by quantity and the other fields. A 3.2 file should still go through the 3.2 loader. A clean build with no leftover Guardata cfdv3 names is the first thing to confirm.